GetScrollEventArgs converts a primitives ScrollEventArgs into a Windows Forms ScrollEventArgs. It holds the converted event type in a local named `et`, which is cryptic and out of step with the descriptive naming used elsewhere. That local should get a clear name so the mapping reads easily. The method's behaviour and mappings must not change.

The method switches on args.ScrollEventType. It maps SmallDecrement, SmallIncrement, LargeDecrement, LargeIncrement and ThumbTrack to the Windows Forms values of the same name. The default case reports everything else as EndScroll, and the existing comment says that includes EndScroll and ThumbPosition. The result goes into a new ScrollEventArgs along with (int)args.NewValue and a horizontal or vertical ScrollOrientation. All of that is correct. The only problem is the two-letter local `et`, which makes the reader infer what it holds. I'll rename it to `eventType` and leave the switch structure alone. A switch expression would be more compact, but it would turn a readability fix into a stylistic rewrite and depend on the language version the project targets. The plain rename keeps the change trivially reviewable.

The name is local, so nothing outside the method is affected. I need to update every assignment in the switch and the constructor call. I also need to check that `eventType` does not clash with another local or parameter in scope. The parameters are `args` and `horizontal`, so there is no conflict. No behaviour changes. If tests exist, they should still pass. They should confirm that ThumbPosition maps to EndScroll, that NewValue is truncated to an int, and that the horizontal flag selects HorizontalScroll.